The status enum in the XnpProtocol namespace only covers codes the device sends, up to XnpClientError. The client cannot report failures on its own side of the link, such as cancellation, transmission or internal errors. It needs distinct statuses for these that can never be mistaken for a device code.

Today the enum stops at XnpClientError = 14, and every value in it is one the device can send. When the client fails locally (a transmission problem, a cancel, an internal fault), it has no specific value to give. It would have to reuse XnpClientError or borrow a device code, and callers then cannot tell what happened. I could continue numbering at 15, but the device may add codes there later and the two sets would collide. So I place the client-side statuses in a separate range starting at 0xF0, from FailDefault through InternalError at 0xF8, and document that the device never sends them.

Other code changes alongside this. The client error ids are Generic, Busy and InvalidPinPuk, and the severity enum gains None = 0. Any code that casts received bytes into this enum, or switches over it, probably needs a look so it handles the new range. A test should check that each new value keeps its exact byte and that none overlaps the device codes 0–14.